The sync service no longer builds against the current sync status and boards models. It names a warning status the status enum does not define, and the boards download does not yield a typed array. Separately, the login wrapper ignores what the login returns, so callers do not get the real login outcome. The service should build again, report the correct warning state and return the real login result.

Around line 919 the method awaits LoginAsync but throws the value away. Whatever `result` was set to before that call is probably what gets returned, even when the login succeeds. Assigning the awaited value to `result` fixes this.

In the sync failure handler, `updateWarning` currently picks `SyncStatusEnum.WithWarning`, but the enum has `UpdateWarning = 6` and no such member. The enum's own comment says its values are stored as ints in `SyncObj.StatusRaw` and the order must not change, so I use the existing member rather than adding an alias. Two places must agree: the Realm write of `sync_obj.StatusRaw` and the `SyncUIMessage.Status` sent to the offline page. Otherwise the UI and the stored state diverge.

For the boards download, `success_result.data` is probably declared as an interface or a loosely typed sequence. Plain `ToArray()` then does not produce the array `result` expects, so I give `jsonBoardsdata` as the type argument. This still needs a check against how `JsonInterfaceConverter` fills "jsonBoardsdata[]".

Tests should pin down three things. A successful login returns its true result. A failed sync with `updateWarning` stores 6 and sends `UpdateWarning`, and without it stores `WithError`. The boards call returns the downloaded items.